After Initialize, the air hockey border's IsStatic getter can disagree with its physics body: it returns the stored flag even though the body is always made static. The border also ignores its stored rotation and mass. The border's reported state and its physics should match.

Right now the IsStatic getter always returns _isStatic, with a comment saying the body is not read back. Initialize creates a rectangle body through BodyFactory and forces Body.IsStatic to true. It then copies only _position onto the body, because the factory takes no position. Anything the caller set beforehand goes stale. IsStatic can report false while the body is static, and the stored rotation and mass never reach the body at all.

I plan to make the getter read Body.IsStatic when a body exists and fall back to _isStatic before Initialize. I'll leave the setter alone. The other option would be syncing _isStatic inside Initialize, but the body is what the simulator uses, so it should be the source of truth. In Initialize I'll apply _rotation and _mass right after _position, before LoadPhysics. I'll also need to check that the Rotation and Mass properties update their stored fields the same way.

Tests should cover three things. Before Initialize, IsStatic returns the set value. After Initialize it returns true. The body's rotation and mass match the values set beforehand.